Several methods in the 华融校对Api service code put a value into a temporary local and return or throw it on the next line. In one place a local is read and never used. This clutters the code and sets off "unnecessary assignment" warnings. The code should be tidied so these paths read directly and behave exactly as before.

In Execute, the success branch stores the response body in restxt just to return it, and the failure branch stores it in errtxt just to throw it in a new Exception. The Login method deserializes into t_result and then returns that local. In the token getter, a local named time reads Option.Instance.LastLoginTime and is never used, because the 14-day comparison reads the property again itself. None of this changes behaviour. It is noise for the analyzer and for readers. I will inline each expression into its return or throw and delete the dead local. Other files in the project have the same pattern, such as the Result construction and the Core and PostCore getters, so I will clean those up the same way.

The order of evaluation and the blocking .Result calls stay as they are. I am not going to take on an async rewrite here, because that is a separate change with a much larger blast radius. The exception message and the return values are the same as before. Dropping the unused read of LastLoginTime is fine as long as that getter has no side effects, which probably holds for a settings property, but I should confirm it. A test only needs to confirm that Login still returns the deserialized TOKEN_Result and that a failed response still throws with the body as its message.